Fetching a teacher-flat question image has two crashes. For HFS questions it throws a null reference when the merge yields no image and the caller did not ask for the image back. For the normal download path, the returned image can fail once its source stream is disposed. Both paths should return cleanly.

In the HFS branch, `DownLoadAndMergeFromUrls` can return null, and the comment above it says so. Then, when `returnimg` is false, we call `res.Dispose()` without checking. That throws whenever the download produced nothing. A null guard on that condition is enough, since `res` only needs to end up null, and it already is.

In the stream branch, we save `ms` to disk with `FileHelper.SafetySaveFile` and then call `Image.FromStream(ms)` on the same stream. The save has probably moved the position to the end. Worse, GDI+ keeps a lazy reference to the stream, so the image breaks once `ms` is disposed. I'll rewind `ms` first. Then I'll decode into a temporary inside a using block and return a `new Bitmap(tmp)` copy that owns its own pixels. I'm not keeping the stream alive, because that would push lifetime handling onto callers.

Tests should cover three cases: an HFS merge returning null with `returnimg` false, no exception expected; the returned image still drawable after the method exits; and `returnimg` false still saving the file.